Concurrent PDF invoice generation in the web portal can mix up data between requests. One request's sender company details or page footer can end up in another request's PDF. Each generation run needs to see only its own sender and footer, even under parallel load.

Right now `Sender` and `PageFooter` are plain static fields, and every `GeneratePDF` call overwrites them. The nested event class reads `PageFooter` in `OnEndPage`, and `GenerateReportData` reads `PageFooter.Used`. So when two web requests generate PDFs at the same time, the second call's assignment leaks into the first one's rendering. The doc comments even say all instances share the latest value. The clean fix would be to pass the sender and footer into the page-event instance and stop using statics. That touches the nested class's construction, and probably other callers read these fields directly.

The smaller step is to mark both fields `[ThreadStatic]`. That gives each thread its own copy and keeps the public static surface. I also update the comments to say "per thread". This assumes `GeneratePDF` runs synchronously on one thread from assignment through `OnEndPage`, which I still need to check. A `[ThreadStatic]` field has no initializer on other threads, so `PageFooter` is null on any thread that has not run `GeneratePDF`. Any code that reads it outside that path needs a look. A test should run two `GeneratePDF` calls in parallel with different senders and footers and check that each PDF has only its own values.